The login tests repeat the same wait in many places: step frames until the active scene is "ArmyChickenUI_Level_02", with a 30-second limit (20 seconds in the HTTP guest test). The scene name and the limit are copied into every test, and other test classes, such as the tutorial tests, need the same check. This makes the tests noisy and easy to let drift apart. I want one shared, named way to say "the player entered the menu within N seconds" that every test can use. The HTTP guest-login test's name should also say "data" rather than "save".

Today each login path in the login tests ends with the same assertion: GameFixture.StepUntil with a lambda that compares SceneManager.GetActiveScene().name to "ArmyChickenUI_Level_02". Most calls use 30f and the HTTP guest test uses 20f. These paths are the guest login, the new-device guest login, sign-up, a retry after a wrong password, the RabbitMQ reconnect case, the later re-login, and the HTTP guest login. Each copy spells out the scene name and the limit, so a rename of the menu scene or a change to the usual wait means editing every test. The tutorial test class repeats the same line too.

The fix is a small helper inside the login test class: an internal static bool that steps frames until the menu scene is active and takes the limit in seconds, with a default of 30. It returns StepUntil's result without asserting. That way callers keep their own Assert.True, and xunit reports the failure at the test line that was waiting. The 30-second default matches nearly every current call, so those calls need no argument. The HTTP guest test passes 20f so its shorter limit stays the same.

I could put the helper on GameFixture instead. But GameFixture knows about booting and stepping, not about which scene counts as "the menu," and the login flow owns that idea. Making it internal static on LoginTests lets TutorialTests call LoginTests.EntersTheMenu() without widening the fixture's surface. A bare helper that asserts inside itself would save a few characters but would hide where a failure came from, so I keep it returning a bool.

The behaviour must not change. The same predicate and the same per-call limits apply, so each test waits exactly as long as before. The assertions that follow, on player_UID, player_Token, antyScurrency and the log not containing "Exception", stay where they are. I am also renaming HttpGuestLogin_MakesTheAccountAndItsSave_ThenEntersTheMenu to end in ItsData_ThenEntersTheMenu, which matches its comment about the player's data being made. Any filter or list that names the test by its old name probably needs a look.

On the tutorial side, the test that reboots the program and logs in again will use the shared helper. Before that second boot it also waits up to 10 seconds for RabbitMQSingleton.rmqMessageRequestList to empty. The menu's own reads from the first run need to be answered first, because replies meant for that run would not reach the next one. That wait belongs to the tutorial test, not to the helper, since the helper only answers whether the menu scene is active.

For testing, the existing login tests are the check. They should pass unchanged with the helper in place. If the scene name were wrong, every one of them would fail at its own Assert.True line. The tutorial re-login should still reach the menu and read Guide1_Freshman from the server.